DownloadProcessing, a small value type holding a download state and rate, carries its own hand-written equality and hashing, duplicating what a struct already gets by default. The type's surface should be trimmed to its state, rate and text form, in line with the wider slimming of the client types.

Right now DownloadProcessing implements IEquatable<DownloadProcessing>. Its Equals compares State and Rate with ==, Equals(object) pattern-matches and delegates, and GetHashCode combines the two with a multiplier of 31. For a two-field struct this is boilerplate. Dropping it leaves the runtime's default value-type equality, which still compares the fields, so two instances with the same state and rate should stay equal. ToString, with its "{State}:{Rate:0.##}" format, is untouched.

The edge cases sit on the float Rate. The default comparison probably goes through float.Equals rather than ==, and those can disagree on NaN. The default path can also be slower and box. So I still need to check whether the type is used as a dictionary key, compared in a hot loop, or passed where an IEquatable<DownloadProcessing> constraint is required. That last case would stop compiling.

The same cleanup also removes ClientKey's == and != operators and makes AppVersion.Parse private. Callers of those need updating, and the tests move to the AppVersion string constructor. A test should pin that equal state and rate still compare equal, that a different rate or state does not, and that ToString keeps its format.